When the web page calls Notify on the notification bridge, only "Alert" notifications with sound turned on should go to the Alert channel. Today the tests only exercise the "Alert" type, so nothing shows that other types, such as "Info" with sound on, stay out of the Alert channel. The test suite should cover non-alert types with sound requested.

The current theory always passes "Alert" as the notification type and only varies the playsound flag. It expects the Alert channel when sound is on and the Info channel when it is off, and it always expects the title "Alert: Queue full". That leaves one case open. An "Info" notification with playsound true must not land on the Alert channel, yet nothing checks it. The routing probably needs to look at both the type and the flag, not just the flag. That fix belongs in the NotificationInterface code and still needs a look there.

I'll add the type as the first theory parameter and pass it into the Js call. The expected title becomes type + ": Queue full", so the prefix is checked for each type. The existing rows stay as "Alert" with true and false, and I'll add "Info" with true expecting the "Info" channel. Sound stays null and the text, big-text style, icon, intent and OneShot flag assertions stay unchanged. Together the rows pin down that, of the three combinations tested, only Alert-plus-sound picks the Alert channel.